Simulated touches are only available as a drag that starts from something the existing helper locates itself. There is no way to drag from a plain screen point. Because of that, the tap command builds its own touch Began/Ended sequence separately. Taps and drags at arbitrary pixels should go through one shared touch path so they stay consistent.

Right now the drag helper first works out a start point and returns false if it can't. It then does everything else inline. It sets a Began touch on `Finger` at the start, steps by the pixel delta divided by `frames` (or zero when `frames` is not positive), sends an Ended touch, runs `Engine.Frame()`, and returns true. The tap command elsewhere duplicates a cut-down version of this. It sets Began and Ended touches with finger id 1 at a point converted from centre-based units by adding half of `Start.ScreenWidth`/`ScreenHeight`, and calls a frame after each.

I'll split the touch sequence into a public static method that takes a start pixel (origin bottom-left), the deltas and the frame count. The existing helper keeps its lookup and false return, then calls the new method and returns true. The tap becomes a call with zero deltas and zero frames. This is better than copying the tap's sequence into more places. One thing still needs a look: the tap now uses `Finger` rather than a hard-coded 1, so I should check what `Finger` is. I also need to confirm that the move loop adds no extra Moved frames when `frames` is zero. A test should pin down that a zero-frame call produces exactly one Began touch and one Ended touch at the same point.